The placeholder "Undefined" course type in the BAMF course type enum is being dropped, because it should not exist as a real course type. The converter that builds the selectable course types must keep working without it and still recognise records with no type set.

Right now the converter fills a dictionary of allowed course types keyed by display name. It starts `kursart` at `BamfKursarten.Undefined` and switches on `values[0]` (for example a `Schuldaten` record) to pick up the stored type. Afterwards, if `kursart` is not `Undefined` and is not among the allowed values, it adds the stored value with a marker, so an outdated choice stays visible. Both places name the `Undefined` member directly, so the code will stop compiling once that member is gone from the enum.

I'm switching both checks to `default(BamfKursarten)`. That keeps the meaning of "nothing was picked up from the record" without needing a named placeholder, and the start value and the comparison still match each other. The risk is that the enum's zero value has to keep meaning "not set". If a real course type ends up at zero, records of that type would never get the marker entry. I need to check the enum definition and other uses of `Undefined` elsewhere. A test should cover a record whose type is no longer allowed, which must appear with the marker, and a record with no type set, which must add nothing.